Saving the mandant assignment grid has two problems. First, it can fail when the vemand table lacks the column for the current mandant. Second, the sales-discount (VK-Rabatte) mandant is lost after saving whenever the ticked mandant equals the value that was loaded. The save script resets FMWWMANRAB to 0 before it writes, so an unchanged selection ends up cleared. Both cases should save correctly.

Two spots need fixing. In the tbVemand.Update callback, the code writes true into the column named by GetMandantColumnName(zManKey) on every row that matches xxnManKey and xxcLager. It does this without checking that the column exists, so a table without that mandant's column throws. The fix is to check row.Table.Columns.Contains first and skip the write when the column is missing. Adding the column on the fly is probably the wrong response here, because the table shape is decided elsewhere.

The second spot is the FIMAND update script. It starts with "UPDATE FIMAND SET FMWWMANRAB = 0". Every branch then emits an update only when the ticked mandant differs from the loaded value. For FMWWMANRAB that check is wrong: when tmp.VkRabatte equals mand.Key, no update is emitted, and the earlier reset leaves the value at 0. I will drop the tmp.VkRabatte comparison for the xxcData "6" branch only and update the comment to match. The other branches stay as they are, since I have only confirmed the reset for this one column. A test should pin two things. First, saving with an unchanged VK-Rabatte mandant keeps its value. Second, updating vemand with a missing mandant column does not throw.